The custom spreadsheet functions that return a block of fit results all ask `Utils.GetOutputCellsCount` for the caller's output size. Each file names those results differently: `cellFormula`/`o_row`/`o_col` here, `data_rows`/`data_cols` in the parameter-fit functions, and `output_cache_key`/`output_matrix_row`/`output_matrix_column` elsewhere. Readers have to re-learn the same idea in every function. The first name is also misleading, because the value is not a formula. I want one consistent, accurate set of names across all these functions, with behaviour and results left exactly as they are.

Every `Evaluate` in this file starts the same way. It declares a string and two ints, then calls `Utils.GetOutputCellsCount(out cellFormula, out o_row, out o_col, ref context)` to get the spill range's dimensions and `numOfOutputCells`. Later it allocates `CellValue[o_row, o_col]` and fills it row-major from `rc`. It stops once `index == numOfOutputCells`, so any cells past that point keep their default value. The pattern repeats across six function classes in this file. Sibling files do the same thing under different names.

The problem is only naming. `cellFormula` suggests the string holds a formula. Another function in the project treats the same out parameter as the key that ties a fit object to one output cell. So it is probably a reference string for the calling cell, and `strRef` describes it better. It is also the name the parameter-fit files already use. `o_row` and `o_col` are cryptic. Elsewhere the same quantities appear as `data_rows`/`data_cols`, which wrongly hints that they describe the input data rather than the output range.

I'm settling on `strRef`, `rows` and `cols` for this file and the parameter-fit files. I considered `outRows`/`outCols`, which is clearer about direction, and one of the other functions will use it. But `rows`/`cols` reads naturally in the allocation and the two loops. The doc comments already say these are the output dimensions. I'll leave `outout`, `index`, `r_i` and `c_i` alone so the rename stays narrow.

This is a rename, so the main risk is collision. Before touching each method, I have to confirm no other local named `rows`, `cols` or `strRef` exists in it. The "init data" sections parse input arrays and might already use a `rows`-like name. A duplicate local would fail to compile. A name in an enclosing scope could quietly bind the loops to the wrong value. Comments that spell out the old names also need rewriting. These include the worked example in the first function about a 2x3 spill range where row 0 gets `rc[0..2]` and row 1 column 0 gets `rc[3]`, so the text still matches the code. All seven use sites in each method must move together: the three declarations, the call, the allocation and both loop bounds.

Beyond this file, the same rename has to go into the parameter-fit classes. There the one-dimensional check `(cols != 1) && (rows != 1)` keeps its logic and its "Output CellRange must be one-dimensional" message. A variant of it, `strRef` with `outRows`/`outCols`, also goes into the single-cell function that rejects selections where `returned_cell_count != 1`. Other files in the project may still carry the old names and will need a look.

No behaviour should change, so tests should pin the existing contract rather than anything new. For a 2x3 caller with four results, cells (0,0) through (1,0) should hold `rc[0..3]`, and the remaining cells should keep their default value. A single-cell caller should get only the first value. A call that fails should still return the fit-core error. For the parameter-fit functions, a two-dimensional range should still return the one-dimensional message. Running the existing suite before and after, with identical outputs, is the real check.